When building an order-received line from a stock card, an unexpected error is only logged. The caller still gets the earlier result back, which may report success, so the line is treated as valid. The error should come back to the caller as a failure instead, and the release-note line builder has the same problem.

Right now `From_StockCard` for `OrderReceivedItem` catches any exception, logs it through `TrackError`, and then returns `WSE_result`. That holds whatever value was last assigned before the throw. If the exception comes after a success is stored, or before anything is stored, the caller cannot tell anything went wrong. A null card is one likely way to hit this. The fix is to set `WSE_result` inside the catch to `ZalvonoException.Get(e.Message, e)`, so the error is still logged and also comes back as a failed result carrying the message. I keep the early return when the card conversion fails as it is. The doc comment needs updating to match.

The release-note builder needs the same change. The view models that call these builders currently ignore the return value, so they should check `Result` and return early. A test should check that a null card gives `Result` false with a non-empty message.